The data preview's drill-down has no test coverage, and it is fragile. When a format maps a header segment to the bank statement and a repeating row segment to its statement rows, Details in the preview should show the row amounts. Back should return to the statement. Under Mono, moving into the child table can throw at the next paint. The context menu's Back and Details items can also disagree with the buttons after the preview remaps. I want this path to work on both runtimes and to be covered by a regression test, so it stays fixed.

Right now the preview form puts a BankStatement table style on dgData and then goes on to add further styles for the child tables. Mono's DataGrid binds the child style in NavigateTo before it has built the rows, so the next paint throws. After Calculate and Map rebind the grid to the top level, the code resets only btnBack and btnDetails. The miBack and miDetails context menu items keep whatever state they had before. I'll return early after the first style when Mono.Runtime is present, so child tables keep the BankStatement style. I'll also reset the two menu items together with the buttons.

To pin this down I want a test that builds the mapped format in code and does not depend on a fixture file. A small local helper can add a segment or field under a parent and mark it HasMapping. For segments it calls BuildMappingStructure on the table. For fields it sets MappingTargetTable and MappingTargetField and then builds. A header segment gets an AccountNumber field matching digits. A repetitive row segment gets an Amount field matching an optionally negative decimal, so the input "ROW -2.75" checks that the sign survives. After GenerateAllRegex, the test opens FormDataView on three lines of text and shows it.

For the assertions I read the grid through its CurrencyManager from the BindingContext on DataSource and DataMember, not from painted cells. This tells me which table the grid is actually bound to. The column to read depends on whether DataMember ends in "Row". I still call Refresh after Details so a paint actually happens, because that paint is where Mono used to fail. The expected values are "42" at the top, "10.5,-2.75" after Details, and "42" again after Back.

The test goes forward with the btnDetails button but comes back with the miBack menu item. It asserts that miBack is enabled while drilled in and that btnBack is disabled once back at the top. This checks that the button and menu states stay in step. The test controls are reached through Ui.Get, and the form is disposed at the end so no window leaks into later tests.